In the option layout view, the code that reads the colour attributes is confusing. The local string read from menu_option_color is called iconColorString but ends up as the message colour. The string read from menu_option_icon_color is called messageColorString but ends up as the icon colour. The behaviour is correct, but anyone maintaining the view is likely to "fix" it the wrong way. The names should match what each value is used for, in both places the attributes are read, with no change to the colours or defaults.

Right now each of the two attribute-reading blocks pulls menu_option_color, with a default of "#000000", into a local named iconColorString. It pulls menu_option_icon_color, with a default of "#1FB447", into a local named messageColorString. It then assigns messageColor from iconColorString and iconColor from messageColorString. Following the data through, the message gets menu_option_color and the icon gets menu_option_icon_color. That is what the existing comment says should happen. So the output is right; only the names are crossed, and the cross-assignment looks like a bug even though it isn't.

I'll rename the locals so that messageColorString holds menu_option_color and iconColorString holds menu_option_icon_color. Each then parses straight into its same-named field. The attribute indices, the defaults and the target fields stay as they are, so rendering shouldn't change. I could swap the assignments and leave the names alone, but that would actually swap the colours and break existing layouts. I could also swap the attribute lookups, but that reverses which XML attribute controls which element. Renaming is the only option that keeps behaviour and makes the code read straight. The same pattern appears in a second block, probably another constructor or init path, so it gets the identical rename and the two stay consistent.

Because behaviour should not move, a useful test inflates the view twice. Once it sets menu_option_color and menu_option_icon_color to distinct values and checks that the message text colour and icon tint match them. Once it omits both and expects "#000000" on the message and "#1FB447" on the icon. It should cover both construction paths.